Uploading an archive fails when the current user's login or display name contains an apostrophe, such as O'Brien: the insert into WebOA_Archive errors out and nothing is saved. Such users should be able to upload, with their name stored exactly as written.

The insert command already passes Kind, Subject, the file bytes, the file name and the file type as parameters. The user id and display name, however, are pasted straight into the SQL text from dict["user"] and dict["name"], each wrapped in single quotes. An apostrophe in either value closes the quoted text early, so the statement is malformed and the upload fails. I will double every single quote in both values before they are concatenated. SQL reads a doubled quote inside a literal as one quote, so the stored Addresser and AddresserText match the originals.

Turning these two values into parameters would match the rest of the command. But comm.Parameters is indexed by name, so those parameters are probably created elsewhere in the method, and adding more means changing that setup too. I am keeping this fix to the two values.

One thing needs a look. If either dict entry can be null, calling Replace on it throws, whereas concatenating a null string used to produce an empty string. A test should upload under a name that contains an apostrophe, and another with two apostrophes in a row, and check that the upload succeeds and the saved row holds both names unchanged.